The rigidbody component code inside the TF namespace keeps referring to its own types with the TF. prefix: TF.TFEngine, TF.TFCollider and TF.TFRigidbody. That prefix adds nothing inside the namespace. It makes the code noisier and looks different from the rest of the codebase, where it is also being dropped, for example in the ball joint's base class. There is also a redundant float cast when the sample-averaging weight is computed. Clean these up so the file reads consistently, with no change to behaviour, layer handling, collider discovery or mass computation.

The rigidbody class sits inside namespace TF, yet most references to sibling types carry the TF. prefix. That covers the layer choice between TFEngine.Instance.LAYER_DYNAMIC and LAYER_STATIC, registering and unregistering with the engine in OnEnable and OnDisable, the foreach loops over Colliders in Awake, in the layer update, in the mass aggregation and in OnTransformChildrenChanged, and the addCollider helper with its GetComponent calls. Some code already uses the short form: OnTransformChildrenChanged calls TFEngine.Instance.HierarchyHasChanged with no prefix. So the file mixes both styles. The prefix resolves to the same types either way, so removing it changes nothing in meaning.

One thing to check: the short names only bind to the same types if nothing else in scope is called TFEngine, TFCollider or TFRigidbody. The file imports UnityEngine and System.Collections.Generic, and neither should define those names. Code already compiles with the unqualified TFEngine, TFMass and TFMassBehaviour in this file, which shows the namespace lookup works. I won't try to add a using alias or leave some references fully qualified "just in case". If it doesn't resolve, the compiler will say so, and consistency is the goal.

The other cleanup is the averaging weight, 1f / ((float)autoDisable.average_samples). Dividing a float literal by an integer or float already promotes to float, so the cast is noise. One edge case: if average_samples is an int and equals zero, the result is still float division giving infinity, with or without the cast. That is the same result as today, and I'm not changing that behaviour here. The weight then blends velocities.average toward velocities.current exactly as before.

I also want the comments to survive unchanged. They explain real behaviour: Colliders walks the hierarchy every time it is read, which is why the layer loop only runs when newLayer differs from gameObject.layer. They also say that addCollider skips descendants that own a TFRigidbody, unless it is the root, which is called with addColliderIfTFRigidBodyFound set to true. None of that logic moves. The single-collider fast path in the mass computation, which checks Cs.Length == 1 and that the collider's transform is the body's transform, stays as it is.

The same cleanup is happening in other files in the namespace, for instance TFBall now deriving from TFJoint instead of TF.TFJoint. This file should match them, so that after the sweep no file inside namespace TF still qualifies its own types. Afterwards I should search the namespace for any remaining "TF." qualifiers. It is probably easiest to grep for "TF.TF", excluding occurrences that are genuinely outside the namespace, such as editor scripts or other assemblies that may need the prefix. I shouldn't assume those exist, but I should look before stripping anything outside namespace TF.

For verification, this is a pure refactor, so the key check is a clean compile with no ambiguity errors. Beyond that, the existing behaviour worth pinning down in an edit-mode or play-mode test is the following. Toggling the body's dynamic state sets both the body's layer and every owned collider's layer to the engine's dynamic or static layer. Colliders under a nested TFRigidbody are excluded from the parent's Colliders array. Awake links each owned collider back to this body through SetTFRigidbody. The averaged velocity after one step equals the old average times (1 - 1/average_samples) plus the current velocity times 1/average_samples. If those hold before and after, the cleanup is safe to land.